When I click an account label on a voucher line in the voucher entry form (frmDocumentRecodring), the balances-to-date window (frmOverView) does not show the right breakdown. It should list the total account's subsidiaries, or the subsidiaries booked on the line's cost center, with their sums.

The kind codes in Pub1's enum that the voucher form passes to frmOverView don't line up with the kinds frmOverView handles. enmIS_AstAccCode is 2, and enmIS_SubAccCode1/3/4 are 114, 115 and 116. Those look like they were numbered for some other lookup, not for the overview. frmOverView's own comment says a Type it doesn't handle leaves querys empty. So a label click probably lands on the wrong query or on none. The fix is to renumber these to the kinds the caller actually sets: a total account's subsidiaries, a subsidiary's detail accounts, and the detail-account, cost-center and third-detail cases. I'll leave enmIS_DetailAccCode at 3. Changing the enum is better than adding mappings at every call site, because the callers already use these names. I'll note the meaning in a comment next to the values. Before renumbering, I need to check that no other form relies on the old values.

There is a second fault in frmOverView. It passes querys, which is a whole statement, to ReportFGOLE, and that call treats its argument as a view name. It needs TableNameFlag False so the statement runs as written. A UI test should save a two-line voucher on two fresh subsidiaries under total account 111 with detail 9702. It should then click the line's account labels and assert that the listed subsidiaries and their sums appear.